The MD5 helpers in the utility class create an MD5 hasher on every call and never dispose of it, so each signing or hashing call leaves an undisposed object behind. The hasher should be released once the hash is computed. The returned strings must not change.

Both helpers in this file create an MD5 instance, m5 in the GB2312/UTF-8 encoding helper and md5 in the second one, which is made with MD5.Create(). Each calls ComputeHash and then drops the object without calling Dispose. MD5 is IDisposable, and these helpers probably run on every signing request, so the instances pile up until finalization. I add an explicit Dispose call right after ComputeHash in each method. The hash bytes are already copied into a local array, so the formatting that follows (BitConverter with dashes stripped and upper-cased, or the StringBuilder loop) still works on the copy.

A using block would be more idiomatic and would also release the object when ComputeHash throws. I stay with a direct Dispose to match the same fix in the sibling signing class, which has an identical GB2312 helper, and to keep the methods' shape. The outputs do not change, so the existing MD5-based signature tests should still pass and act as the regression check.